The path-following component has grown beyond its job. Alongside moving an entity through its waypoints, it drives run and idle animations, exposes a pathing-state flag, and guards against odd waypoint cases. I want it to do only the walking, so that it stays small and predictable.

Today `Pathing` sets `IsPathing` to true and, if an `Animation` is assigned, crossfades to `RunAnimation`. For each waypoint it skips null entries, calls `LookAt` only when the point differs from the current position, then steps toward the point until it is within 0.01. At the end it crossfades to `IdleAnimation` and clears `IsPathing`. That mixes movement with animation and state tracking. The public `Animation`, `RunAnimation`, `IdleAnimation` and `IsPathing` fields make the component look responsible for things it should not own.

I will remove those fields and every use of them. The loop becomes: face each point with `LookAt`, then move toward it as before. `StartPathing` and `Speed` stay as they are. Nothing will skip null waypoints any more, so `Path` has to contain only real transforms. Any scene, prefab or script that sets or reads the removed fields probably needs checking and updating. A test should confirm that the entity still reaches every waypoint in order and ends within 0.01 of the last one.